The "Insert roof light" job does nothing useful today. When it is started on a roof surface inside a roof section, it cannot find the section or the roof side, so the light never lands in that roof side's roof-lights folder. The job should find the section (reference line 80121) and the roof side (80004) above the chosen surface and place the light (80206) in the roof side's roof-lights folder (80205). This matters so that roof lights stay attached to the roof side they belong to.

The roof-light command looks up its nodes by the values in eLogRoof and eSRoof. Right now eLogRoof.Section and eSRoof.RoofCrease are -1002 and eLogRoof.HipField is -1001. These numbers were chosen below zero on purpose so they would never match a node in a real project. As a result, the walk up from the surface to its section and roof side never matches anything, and the light has nowhere to go. The real machine numbers are the ones FromRoofAss uses when it creates the nodes: 80121 for the reference line (Bezugslinie) and 80004 for the roof side (Dachseite). The roof-lights folder is 80205, which is what ProjectData.GoToRoofLights creates.

I'll set Section, RoofCrease and HipField to those numbers rather than adding new lookups inside the command. That keeps every user of these enums consistent. InvHoleGroup has no known source number, so it stays at -1001. It still needs a look later, but it is outside this job.

The test should build the smallest real tree that covers the path. It places a 80121 reference line with LX set, adds a logical 80004 roof side under it with a pitch, and creates a plate surface on that roof side. Then it runs PrepareRooflightForNemetschek on the surface and InsertRoofLight87. It should check that both calls succeed, that a 80205 folder now exists under the roof side, and that the folder holds exactly one 80206 light. That pins down both the lookup and where the light ends up.